The Megaseller coupon screens need three strings that they cannot localize today: an accrual format, a nickname format, and a "go to partner" label. Without typed accessors, the UI has to hardcode this text or look up raw keys. These strings should come from the Megaseller resource set like its other strings, so they can be translated.

The strongly typed resource class in the Resx namespace already exposes Megaseller coupon strings such as Megaseller_Coupon_Activated and Megaseller_Coupon_ActivatedYes, plus Megaseller_Filter_Category. Each one is a static getter that calls ResourceManager.GetString with its own name and resourceCulture. There is nothing yet for the accrual line, the nickname line, or a link to the partner. I am adding Megaseller_Coupon_AccrualFormat, Megaseller_Coupon_NicknameFormat and Megaseller_GoToPartner in that same form. Each goes next to its neighbours in alphabetical order, so the class stays easy to scan. Other resource classes in the project are getting new keys in the same pattern, so I am not writing a helper or using raw key lookups.

The matching entries still need to go into the .resx files, the neutral one and each localized one. Otherwise GetString returns null and the screens show nothing. The two Format strings probably take placeholders, so callers must pass the right number of arguments. A test should check that each new accessor returns a non-empty value for every supported culture.